When a list window has no rows, clicking into its grid under Mono raises an exception. After that, Add or Details stops working. Empty list windows, the coin list for a category with no coins, and coin search results should all accept a click without an error and still let the user add records.

In cBaseListForm the grid is first bound to an empty table, because Mono's DataGrid needs a data source when it loses the focus. After a load it is bound again with gridList.SetDataBinding. The DataView behind that binding still allows new rows. When Mono's DataGrid gets the focus on an empty list, it starts editing row 0, which does not exist, and it throws. The fix is to turn off AllowNew on the DataView that the CurrencyManager holds, every time the grid is bound. That stops the phantom row at its source. Catching the exception in focus handlers would leave the grid in a broken state, so I am not doing that.

The binding and the AllowNew change belong in one shared helper in modCommon. Both binding calls here, and the ones in the category, coin and search forms, then call that helper. frmCategoryList also reads CurrentRowIndex. Mono probably reports 0 there for an empty list, so Details has to check the row count as well. Tests should click into an empty grid and then confirm that Add still opens and that Details opens nothing.